In a timeline with ShowLastGroupAsRowHeader on, grouped records that spread over several sub-rows are laid out inconsistently. The group walk fills one row list, but the code that places items into sub-rows counts, adds and reads rows from another. The shared row header can come out the wrong height, and an item's reported row index need not match the sub-row it is drawn on. That breaks anything that maps an item back to its row. Group rows, data sub-rows and the items placed on them should share one row list.

The method that turns a group's visible records into items and packs them into sub-rows works against Items. It takes firstRowIndex from Items.Count, appends each new LayoutRow with Items.Add, and later reads the first sub-row back with Items.GetAt(firstRowIndex) to give it a header tall enough for all its sub-rows. Meanwhile GetRowWithLanesHeights walks the group tree depth first and adds each visible group's LayoutRow to layoutEngine, before its children, so that list is meant to be in pre-order with every group followed by its contents. With the data sub-rows going to Items, the two sequences are separate. The index arithmetic for the header height, RowHeight times the number of sub-rows minus the one-pixel overlaps, is computed against a list that does not hold the group entries. So I am moving every count, add and GetAt in this method onto layoutEngine. Then firstRowIndex is the position of this call's first sub-row in the list everything else reads.

Items also have no link to the row they land on. Each TimeLineItem keeps a rowIndex set elsewhere, and GetRowIndex returns that. I am adding a layoutRow field on the item, and GetRowIndex prefers layoutRow.RowIndex when it is set. In the placement loop there are two paths. When an existing RangeRow has room, the item goes there and the loop breaks, so an item never sits on two sub-rows. In that path I set item.layoutRow to rangeRow.Row. When no sub-row fits, a new LayoutRow and RangeRow are created. There I set rangeRow.Row to the new row so later items that reuse it can find it, and I point the item at the new row too. Storing the row object rather than copying an index means the index stays right even if rows are renumbered after layout.

The header's group row is now fetched through dataManager.GetTimeLineGroupRow instead of FindTimelineGroupRow. That lookup goes through the data manager rather than a search. row.Node may not be a JanusGroupRow, so the cast can yield null, and I guard that and leave GroupRow null rather than passing null into the lookup. Item creation first asks JNSK.a(r) and only builds a new TimeLineItem(r) when that returns null. The purpose of that helper is unclear from its name, but it probably lets an existing item for the record be reused across relayouts instead of making a fresh one each pass. I want to check what it returns before relying on it.

This hangs together with the caller. GetRowWithLanesHeights now passes a LayoutRow entry and calls AddRow at the leaves with the entry's GroupIndex, or 0, where it used to call GetRowHeights. The method here has to accept that shape. The Items collection may still have other readers, and I need to look at whether anything else expects data sub-rows there.

A test should group a timeline with ShowLastGroupAsRowHeader on and give it overlapping items that force three sub-rows at RowHeight 20. The first sub-row's TextBounds height should be 58, and the other two should get Rectangle.Empty. Each item's GetRowIndex should equal the RowIndex of the sub-row it was packed onto, in both the reuse and the new-row paths. A group row that is not a JanusGroupRow should leave GroupRow null without throwing.